Every time the settings form reapplies its language captions, the Backup/Restore Program Settings dropdown gains another six entries, so it ends up showing duplicate groups. The dropdown should always list exactly one set of backup entries, in the current language.

Set_Controls_Language reads captions from langRM and, under the Backup/Restore Program Settings section, appends entries to cmbBackupItems with Items.Add. It never clears the list first, so every call stacks up another batch, six entries according to the summary comment. That comment describes the duplication as if it were intended. Because captions can be set again after a language switch, the old-language entries stay in the list next to the new ones. The entry order fixes each group's index, so stray copies also break any code that reads SelectedIndex.

The fix is to call cmbBackupItems.Items.Clear() just before the first Add, which refills the list each time. I am not adding a guard that fills it only once, because that would leave the captions in the old language. I also rewrite the summary comment to match. Any selection is lost when the list is cleared, so callers that depend on SelectedIndex need a look to see if they restore it. A test should call the method twice and assert that the list still holds six items in the same order.